Settings saved in the options menu do not all come back correctly on the next launch. If piece sounds were left on, they start muted. The shadow setting is lost, and so is its button label. Every saved option should restore exactly as the player left it, so choices stay put between sessions.

Right now, when a "Sound" pref exists, startup calls Sound2OnOff without checking anything. That method toggles the sound rather than setting it. The old comment says the code assumes piece sounds start unmuted, so a saved "ON" gets flipped to muted. I don't want to turn Sound2OnOff into a setter, because it is a button handler that is meant to flip. Instead, I compare the saved value with the board sound's current state: whether the pref equals "OFF" against desk.TopTop.mute. I call the toggle only when they differ. This also works whatever state the sounds start in, so it no longer rests on the unmuted assumption.

Shadows get a similar restore at startup. When "Shad" exists, 1 sets the Light component to hard shadows and any other value sets none. In the GUI settings routine I also restore the ShadowBtn text from "ShadOn", next to the StatCam label. The test host probably needs SetUnitToDefaulPosition to be attached before desk and MenuControll, so the pieces exist when settings are applied. Tests should check three things. A double toggle followed by a relaunch should leave "ON" saved with nothing muted. A full round trip should restore hard shadows and the ShadowBtn label. Piece sounds that were muted should still be muted after relaunch.